Log-level checks across the SDK disagree on which enum and member names they use. Some compare against FAS.LogLevels.Debug, others against LogLevel.INFO, LogLevel.DEBUG, FASDebugLogLevel.Error, FAS.LogLevels.ERROR or FAS.eLogLevel.FAS_LOG_INFO. The level set should be a single consistent FAS.LogLevels with Verbose, Warning, Error and None. Diagnostic and error logging, including the conference engine's log-level setting, should then follow one configured value the same way everywhere.

In this conference file, the chatty diagnostics are gated on FAS.Instance.LogLevel <= FAS.LogLevels.Debug. These are the HostCreateConference banner, "CreateConference : Success", the Destroyed-state message and "Host DeleteConference". The engine setup calls VCEngineSetLogLevel(5) when the level equals FAS.LogLevels.Debug. Its comment says only Debug, Warning, Error and None change engine logging, and any other level keeps the engine default. The unified enum calls the most detailed level Verbose, not Debug, so every Debug reference here has to become Verbose.

The comparisons stay as they are, <= for the logging guards and == for the engine mapping. Only the member name changes, and the engine comment is reworded to name Verbose. I want to keep the exact-match behaviour for the engine. Switching to a range check would be a behaviour change, and it doesn't belong in a rename. I also leave the Warning, Error and None branches alone.

Other files follow the same scheme. Their error paths move to FAS.LogLevels.Error, and info or debug-style guards in the notification handler, the key-value database writer, the HTTP request error path and ResourceManager's texture release move to FAS.LogLevels.Verbose. I still need to check that the enum's numeric order puts Verbose below Error, so the <= guards read the same way. I also need to sweep the remaining callers for stale names.

A test should set LogLevel to Verbose and confirm that the engine gets level 5 and the conference diagnostics appear. It should also set Error and confirm that only error logs appear.